The audio library loads its entry list by reading a text file from a folder next to the application's base directory. In a built Unity player that folder is probably not there, so no audio entries load. The library should load its data from the project's bundled Resources in both editor and builds.

Right now AudioLibrary's constructor combines System.AppContext.BaseDirectory with Resources/Audio/AudioLibrary.txt and reads it with File.ReadAllLines. That assumes the Resources folder sits on disk beside the executable. Unity probably packs Resources into its own asset data, so in a player the file is likely missing. File.Exists then fails, the library logs an error and stays empty. I want Resources.Load("Audio/AudioLibrary") cast to TextAsset, with a null check standing in for the File.Exists check. Copying the file into StreamingAssets would also work, but the path already follows the Resources layout, so loading it as an asset is the smaller step.

One edge case: I now split library.text on '\n', so a file saved with Windows line endings leaves a trailing '\r' on each line. The existing line.Trim() before Split(';') removes it, and blank lines still fail the fields.Length < 3 check. The error message should name the Resources path, not a filesystem path. GameModeHandler reads GameModes.txt the same way and needs the same fix. Other such readers still need a look. A test should load a sample library with CRLF endings and a '#' comment line and check the parsed entries.